The setup that brings the client into the game and does what loading does before a map can be entered is written twice. ManagersTests has it, and the day/night shading test repeats it inline. The copies have already drifted apart: the shading test gives every object pool a cap of 100, while the managers tests use the per-pool sizes that loading uses. I want one shared version that any test built on the common test world can call. That way new map tests stay short, and all of them set up the same way the game does.

Right now the ManagersTests constructor does three things. It reads the bundle index through ResourceManager.Instance.InitIndex and waits on FrameLoop.RunUntil. It calls Connect. It then sets the private _loginPrecess field of NetConnection to EnterServer by reflection. The same class keeps a private static LoadResources and its s_CommonPools table. That method fills the geometry, transparent and player pools from their prefabs and initialises the preload config if "firstEnter" is missing. It then preloads, sets Res_Loaded and MAX_PLAYER_NUM from global setting 2004, completes the player manager's table init, and sets the hero's charid. The shading test repeats all of this by hand with its own pool list, capped at 100 each.

I'll move both pieces into the shared test-world base class, next to Connect, HeroId and RunUntil, which they already use. LoadResources becomes protected static and takes the pool table with it. The in-game step becomes a protected instance method, because Connect is probably per instance. I'm not putting it in the base constructor: not every test in the world wants a live connection and a loaded index. A method that each test or test class calls keeps that choice where it belongs. ManagersTests' constructor then just calls the new method. The shading test calls it and then LoadResources, in that order, because the index has to be read before any prefab loads.

One thing does change. The shading test's geometry and transparent pools now get 5000 and 2000 instead of 100. That matches what loading does, and it should only make room, not change shading. The reflected field name stays spelled as it is, since it has to match the real field. No new test is needed. What has to hold is that the managers tests still enter maps and that the shading test still finds the map shaded at night and not by day, with the shared setup.